In the income presenter, the savings-balance recalculation is called with a boolean named "zAktualizacjaFormy" ("with form update"). That name no longer says what the flag does: it decides whether the bindings get reset after the balances are recomputed. Anyone reading the add, edit, history-edit and bulk-delete paths has to open the method to learn what "true" means. The parameter name should describe the actual effect, and every caller in this presenter should keep the same behaviour.

Each income operation in this presenter calls obliczAktualneKwotyOszczednosci with a named boolean set to true. Adding an income does it before logging the history entry, so the log sees savings amounts that include the new income. The dialog edit does it before relinking real estate, receipts and people. The edit path runs it when zalogujZmianePrzychodu is set. Bulk removal runs it only after the entries have left vPrzychody. In all four places the argument is zAktualizacjaFormy: true. The name suggests a general form refresh, but what the flag actually triggers is firing the binding reset, so I am renaming the parameter to odpalResetBindings.

The parameter is probably declared on a shared base presenter or a helper used by other presenters too. A named argument in C# breaks the build as soon as the declaration is renamed, so every call site that uses the old name has to be updated together with the declaration. Positional calls elsewhere are unaffected. I keep the value true at each site and leave the ordering alone. The comments about recalculating before logging, and about removed amounts being excluded, stay valid. A rename is better than adding a second flag or an overload: it keeps the one boolean and its existing default, so behaviour does not move.

Nothing changes at runtime. Still, a test worth keeping checks that after adding, editing or deleting an income, the savings balances are updated before the history entry is written and before linked data is refreshed. It should also check that the bound view reflects the new totals. The main check beyond that is that the solution compiles with no lingering references to the old parameter name.